Property accessors on the remoting proxy for Bezier font data (Family, Name, Style, Type, Flags, Metrics) touch the host object directly from whatever thread calls them. The host is not thread-safe, so a caller on a background thread can corrupt state or crash the host. Every get and set on these proxies should be marshalled onto the owning thread, the same way across all the remoting proxy classes, so callers can read and write these properties from any thread without having to manage threading themselves.

Right now each property on this proxy forwards straight to Impl. For example, Family's getter returns Impl.Family and its setter assigns Impl.Family. Metrics wraps a non-null host value in a new RBezFontMetrics carrying __Sync, and its setter unwraps an RBezFontMetrics to its Implementation. Nothing checks which thread is running, so a call from a worker thread reaches the host object off its owning thread. The proxy base appears to expose InvokeRequired and Invoke, and that is what I will use.

At the top of each getter I add a guard: if InvokeRequired, call Invoke with a Func that re-reads the same property, then cast the result back to the property's type. Each setter gets the same treatment with an Action that re-assigns the value and then returns. The re-entrant call runs on the owning thread, where InvokeRequired is false, so the original body runs unchanged. I prefer this to wrapping only the Impl access because the whole accessor body, including the Metrics wrapping and the RBezFontMetrics cast, then runs on one thread. It also keeps the pattern mechanical, so it matches the other proxies I am changing the same way: RLoadSubAnimInfo, the render-time-instancing channel info, the param descriptor, and others. For value types the Invoke result has to be unboxed, so the casts to int and uint must match the property types exactly.

There are edge cases. A null Metrics still comes back as null through the marshalled path. Assigning a Metrics value that is not an RBezFontMetrics still throws InvalidCastException, and from a background thread that exception now surfaces through Invoke. Tests should cover three things. A get or set from a background thread should reach Impl on the owning thread. A call already on the owning thread should not re-dispatch. Values, and null for Metrics, should round-trip correctly through both paths.